The vacancy information page lets a user remove interviewers from a vacancy. Nothing in the tests checks that an interviewer who already has an interview recorded for the vacancy's candidate is protected from removal. Deleting such an interviewer would leave interview history pointing at someone no longer on the vacancy. The existing editing test should also confirm that the page answers "can this interviewer be deleted?" correctly. It should say yes for an interviewer with no interviews and no for one with an interview in the vacancy's process.

The current test opens vacancy 1 and edits its alias, status, responsible and head. It adds interviewers 2 and 3, saves, and reopens the page. It then checks that the vacancy row holds the new values and that `InterviewersInformationBind` lists persons 2 and 3. It never asks the page whether either interviewer may be removed. The page takes an `Entrevistador` value and answers through `InterviewerCanBeDeleted` when `InterviewerCanBeDeletedEvent` is raised, and that path has no test. I extend this test instead of writing a new one, because the reopened page already has both interviewers attached, and that is exactly the state the check needs.

To make interviewer 3 busy, I insert a row into `Entrevista` for person 3, dated today, active and not invalid. I then link it to process 1 with a row in `Persona_Proceso_Entrevista`, using the highest `id_entrevista` so I don't depend on an identity value. That process id is probably the one tied to vacancy 1's candidate, but I should confirm this against the presenter's query before relying on it. Interviewer 2 gets no interview, so the expected answer is true for 2 and false for 3, which the test writes as `interviewer == 2`.

These inserts write to two more tables, so I wrap them in `SqlServerFixture.Keep` the same way the vacancy and interviewer rows are already kept. One keep covers `Persona_Proceso_Entrevista` by `id_persona_proceso` 1, and the other covers `Entrevista` by `id_persona` 3. That way the rows are restored after the test and other tests are not affected. I also update the comment above the test to state the new rule.